Each time text goes through the external HTML editor and comes back into the text box, it picks up an extra line break at the end, and large texts are slow to reload. The text box should get back exactly what the editor saved.

Today, menuHtmlEdit_Click reopens the temp file with code page 932. It reads it one ReadLine at a time and appends each line plus "\r\n" to buf before assigning Txt.Text. That always adds a CRLF after the last line, even when the saved file has none, so repeated edit round trips keep adding blank lines. It also rebuilds every line ending as CRLF. Building the string by repeated concatenation grows costly as the text gets longer. I also want to check what buf holds before the loop, because the loop appends to it rather than starting from an empty string.

I will load the whole file with ReadToEnd into buf and drop rbuf. That keeps the content byte for byte as decoded and removes the loop, rather than patching the loop to trim the final CRLF. One trade-off: a file saved with bare LF endings will no longer be turned into CRLF, and a multiline TextBox may not break lines on bare LF. I should confirm what the editor writes. An empty file now gives an empty text box. Closing the reader and deleting the file stay the same. A test should check that text with and without a trailing newline survives several round trips unchanged.